The DIRF and the comprovantes de rendimentos currently total an employee's pay, INSS and IRRF by the competência of each calculation. They should total by the month the pay was actually received, as the DIRF requires. For example, a December 2026 payroll paid on 05/01/2027 belongs to January 2027 in these documents, not to 2026. As things stand, the yearly totals and monthly figures in both reports are wrong whenever payment falls in a different month or year from the competência. The RAIS must keep reading by competência.

Right now ValoresAnuaisFuncionario.Busca keeps the non-simulated calculations whose Competencia.Ano matches the requested year. It then adds each employee's pay sheet (only IdCentroCusto 0) into a slot chosen by Competencia.Mes. The slot is 13 when the sheet is a Decimo3 or the competência month is 13. The RAIS, the DIRF listing and the comprovantes all call this same method, so all three see values by competência. That is correct for the RAIS. For the DIRF and the comprovantes it is wrong: their year and month should come from the payment date.

I would rather not duplicate the aggregation loop for a second grouping. I plan to add an optional parameter, porPagamento, to Busca with a default of false. The RAIS call site then stays exactly as it is, and only the two DIRF-side callers pass true. Under that flag, the year filter and the month slot both use a helper that returns calculo.Pagamento. Filtering by payment year but slotting by competência month would mix the two rules, so both have to switch together.

There are edge cases. A calculation can have no payment date, which shows up as DateTime.MinValue. In that case I fall back to Competencia.DataFinal, so it behaves much as it did before and still lands inside its competência year. The 13th salary keeps going to slot 13 whatever its payment month. The existing rule is that Decimo3 or month 13 always wins, and I keep that test ahead of the payment month. Because the year filter also uses the payment date, a 13th paid in January would move to the next year's slot 13. I am leaving that as it is. The class summary and the Busca doc comment need to state the two modes.

Two callers must pass true: the DIRF report's Busca call and the comprovante de rendimentos call. Both already filter on ApenasFuncionariosDIRF afterwards, and that filter needs no change. The RAIS caller stays on the default.

For tests, the current figures for 2026 will drop, because Ana's 12/2026 calculation is paid on 05/01/2027. Her DIRF total and the total geral will fall, and so will the comprovante values. I will recompute those expectations from the fixture data instead of guessing them. A new test should ask the DIRF for ano-calendário 2027 and check that Ana's first line is month "01", carrying the December competência's rendimentos, INSS and IRRF. That pins down both the year move and the month slot.